When the converter makes 64-colour, double-byte output with 4xN cells, it never rejects a cell whose right paper colour is not black. Only the left paper is checked, so bad right-paper data is written out silently. The conversion should fail with the existing right-paper error.

In the 4xN DE path of the output generator, there are two checks. The first throws "Invalid left paper colour within mode 4xN DE". The second is meant to throw "Invalid right paper colour within mode 4xN DE", but it calls IsBlack on paperLeft, not paperRight. So it only repeats the left check. It can never fire when the left paper is black and the right paper is not. The fix is to test paperRight in the second check. I keep both messages as they are, so the two sides are reported apart. I don't merge them into one combined check.

A test should pin this down. It builds settings with numberOfColours 64, encodingSize 2, cellWidth 4 and cellHeight 8. It makes an attribute array of 24 by 64 by 2 that is all default, except a non-black colour at index [0, 1, 1]. I expect that slot to be the right paper of the first cell, so the left paper stays black. Calling GetDisplayData on a blank 256×192 bitmap should then throw the right-paper message. A mapping that sends that slot elsewhere would show up as a different message or no throw.